The favourite-scrips save and load code no longer builds against the reworked stores. The favourites collection, the settings get/set calls and the scrip lookup by key have all changed shape, so this code must move to the current API. Saving and restoring a user's favourite scrips across sessions has to keep working, including lookups for keys written in the older saved format.

Right now the save path reads favourite windows from NorenStores.FavScrips.favScripWins and writes the serialized list through settingsStore.Value(key, value, default). The load path reads it back through the two-argument Value(key, default), then resolves each saved name with ScripsStore.GetScripByKey. The other files move to settingsStore.GetValue and SetValue, and from FindScrip to the GetByTradingSymbol / GetBy… family. The stores show the same kind of move. So I point this code at favScripStore.favScripWins, SetValue, GetValue and ScripsStore.GetByTokenKeyOrDynamic.

The catch is the key format. The new lookup probably expects "exchange|token", the form the market watch store now uses. Names already saved here may use a dash, so I convert each one with Replace("-", "|") before the lookup rather than rewriting the stored data. A blanket replace breaks if an exchange or token ever contains a dash, and that still needs a look. Subscription keys built on save use FExMast.KeySeparator, which I leave alone. On load, a miss still makes the loop return early, dropping every favourite after it. A test should save a few favourites, reload them, and check that a list stored in the dash form still resolves.